The log viewer can show stale text. When a different log file happens to be the same size as the last one read, the view does not refresh. When a log file is empty, the previous contents stay on screen. Either way the user sees another file's log. The view should always reflect the file being displayed.

Right now the refresh routine skips work whenever fileSize equals _LastReadLogSize. That cached size is the only key, so switching to another log file of identical size looks like "nothing changed" and the old text remains. The size is stored before the empty check. When fileSize is zero the method simply returns, so richTextBoxLog keeps whatever it showed last. The comment even documents that the old text stays shown.

I'll remember the path alongside the size, in a new _LastReadLogFile field, and only skip when both match. Keying on the path is more direct than forcing a reset from every tab-switch caller. In the empty branch I'll clear richTextBoxLog before returning, and update the comment to match. A test should cover two files of equal size, where switching must reload, and a file truncated to zero, where the box must end up empty. Repeated calls on an unchanged file should still do nothing.